On the accounts grid, removing a line and then adding a new one can give the new line the same sequence Id as a line that is still there. When that new line is later removed with Remove WFP, the other line with the matching Id is removed along with it, and the gross total changes with it. Adding and removing lines in any order should only ever affect the line the user selected. The payments grid should get the same protection.

Today AddAccount numbers a new row as gvAccounts.DataRowCount + 1. The DataRowCount == 0 check makes no difference, because both branches give the same value. The payroll-driven account and payment inserts use the same count-based rule, and so does the separate payment add path. A count only matches the next free Id while no Id below the highest is missing. With Ids 1, 2 and 3, removing the line with Id 2 leaves two rows, so the next add gets Id 3. That is the Id the last line already has. The removal handler probably matches rows by Id, which would explain why the wrong extra line disappears.

I want the new Id to be one above the highest Id still in the temp table. Computing MAX(Id) on TempDTableAccounts or TempDTablePayments does that. An empty table gives back DBNull, and the as int? ?? 0 handles it, so the first Id is still 1. I could renumber the remaining rows after every removal instead, but that would change the Ids of lines the user can already see. A max-based Id cannot collide with an Id in use, and gaps do no harm. I am reading the table, not the view, so a grid filter cannot hide the rows that hold the highest Ids.

The test should build three lines, remove the middle one, add a line, and then remove that newly added line. It should then check that exactly Travelling Expenses and Fuel Expenses remain and that the gross total is 2,100.00. Small add and remove helpers keep that sequence easy to read.